Several local names in the popup timer's context-menu code say the opposite of what they hold, or are misspelled. In contextMenu2_Popup, a flag that is true while a timer is running is named as if it meant "not on a timer", and the separator index in the button-driven menu building has a typo. Rename both so the code reads truthfully, with no change in behavior.

In contextMenu2_Popup, the local `onNotTimer` is set from `eBtn_Stop.Enabled`. The Stop button is enabled only while a timer runs, so the flag really means "a timer is running". The code uses it that way: Stop is enabled when it is true, Options when it is false, and it is passed to AddCm2ItemsByBtns. The logic is correct and only the name is inverted. Flipping the logic to fit the name would change behavior, so the right fix is to rename it `onTimer`. Further down, `spanEdengeIndex` marks the count at which a separator `MenuItem("-")` goes in before the time buttons. It is a misspelling of "edge", so it becomes `spanEdgeIndex`.

Both are local variables, so only their uses in the same method change, and nothing outside depends on them. A similar misleading-flag cleanup is being done elsewhere in the project, but it touches separate files. No test should see any difference: the enabled states of Open, Stop and Options and the separator position all stay as they are. A quick manual check of the menu with a timer idle and running would confirm it.